Two bugs in the bridge's state-transfer and batch handling need fixing. The transferable-keys table is replaced while other threads may be holding its old lock, so readers, clearers and the replacer are not actually serialized. Also, a batch whose retry attempts all end without success, but without the failure flag set, is not reported as failed. Both can lose or misapply operations during state transfer.

Today SetTransferableKeys assigns a new Hashtable to _transferableKeys and then locks that new table's SyncRoot, while the operation-processing path and EndofStateTransfer lock whatever table's SyncRoot they read at the time. A thread inside the lock on the old table is not serialized with one filling the new table, and the lock target changes between reads. Locking SyncRoot cannot work when the reference is replaced. I will use one stable object, _syncObj, in all three places, and move the assignment of the new Hashtable inside that lock so that swapping the table and filling it are atomic with respect to readers. I need to confirm _syncObj is declared once and never reassigned, ideally readonly, and that no other access to _transferableKeys remains outside it.

In the batch-retry code, the block that reports every operation as failed with a generic exception runs only when failed is true. The successfull flag probably tracks whether an attempt actually completed, so when the attempts run out with successfull still false and failed never set, nothing is reported and the batch disappears. I will widen the condition to failed || !successfull. A test should run a batch where every attempt is unsuccessful without setting failed and assert that all its operations land in failedOperations. Another test should run SetTransferableKeys concurrently with the key lookups and with EndofStateTransfer.